Module folder scanning only works on Windows. On Linux or macOS the module name comes out as the whole path, the "/files/..." path cannot be built, and details.cs is never found. Module discovery should give the same results on any operating system.

The scanner builds each module's defaults from the folder path using hard-coded backslashes. On a Unix host the separator is '/', so several things go wrong. LastIndexOf("\\") returns -1, which makes the name and key the full directory string. LastIndexOf("\\files\\") also returns -1, so Substring is called with a negative index and throws. Appending "\\details.cs" produces a file name containing a backslash, so File.Exists is always false and the JSON overrides are skipped. I'll use Path.DirectorySeparatorChar for both searches and Path.Combine for the details file.

I'm keeping the LastIndexOf shape instead of switching to something like Path.GetFileName. On Windows the separator is still '\\', so the behaviour there stays exactly the same. The later Replace("\\", "/") does nothing harmful on Unix, since those paths have no backslashes. A folder with no "files" segment still needs a look, because the lookup can still return -1 there.

Tests should cover a Windows-style path, which must give the same name and the same "/files/modules/payment/abc/" result as today. They should also cover a Unix path under a files folder, checking that the name is the last segment, the path is built correctly, and details.cs is read.